When a user picks a .csv file in the export dialog, ExcelGrid still writes Excel binary (.xls) content into it, because any extension other than .xlsx gets the old format. A .csv path should instead get plain comma-separated text. Each value should appear as the cell shows it, and values containing commas, quotes or line breaks should be quoted so that spreadsheet tools and text readers open the file correctly.

Today ExcelGrid builds an NPOI sheet from the DataTable, with a header row and then the data rows laid out by Columns. It then chooses the workbook format from the extension, .xlsx for Office Open XML and .xls for everything else. The view model's Browse only uses ExcelCheck to set the dialog filter and extension. So when a user chooses CSV, the file extension is the only signal ExcelGrid gets. I could add a new flag, but the extension is already how the format is decided. Keeping that rule and branching on ".csv" (compared case-insensitively) after the sheet is filled lets the CSV reuse the exact cell text NPOI holds, including headers and formatted values, rather than reformatting the DataTable separately.

For each row up to LastRowNum and each column index below Columns.Count, I take the cell's ToString(). If it contains a comma, a quote, CR or LF, I wrap it in quotes and double any inner quotes. I write with a UTF-8 BOM so that Chinese headers open correctly in Excel, then return before the stream-based workbook write. This assumes every row and cell in that range exists, which probably still needs checking for sparse rows. The Browse comment should say that the extension decides the format. A test should show a value with a comma being quoted, a decimal written as 12.5, and the header row.